Objects whose XmlRoot declares a namespace, and which carry no namespace-declarations property, serialize badly: the root element gets an odd generated prefix instead of using that namespace as the default. The output should put the root in its own namespace as the default namespace, as the SAT documents expect.

Right now, when a type has no property marked XmlNamespaceDeclarations, the serializer is given an XmlSerializerNamespaces holding only XmlQualifiedName.Empty. That maps the default prefix to the empty namespace. For a type whose XmlRoot has a Namespace, the root element therefore can't use the default namespace, so XmlSerializer probably invents a prefix for it. Types that do declare namespaces take the other branch and are unaffected. The DataContractSerializer fallback is not touched either.

My fix is to keep the single empty-prefix entry but point it at the root's namespace. A small RootNamespace helper reads XmlRootAttribute from the type. It returns "" when the attribute is missing or its Namespace is null, so plain types behave as before. Building a full namespace map isn't needed; only the root matters here. A test should serialize a namespaced-root type that has no declarations property and check three things: the root has no prefix, it declares the default xmlns, and it round-trips. A type without XmlRoot should come out unchanged.